The account extension import processing treats every row in _as_DORDERA_AccountExtensionImport whose Status is 2 as part of the current run, no matter which import batch it came from. When several batches sit in the table, or an older batch stays at status 2, one batch's run picks up segments from other batches. This applies to both the segments that need a breakdown and those that do not. Each run should only consider rows from the import batch it was started for, so batches stay separate and results are not mixed across imports.

The query builds a derived table S out of two large UNION ALL blocks over _as_DORDERA_AccountExtensionImport. Each branch takes one segment column: an earlier one, then Item, Fund, Function, Region and Cost, from SegmentModel1Guid through SegmentModel5Guid. Each branch joins SCOA.DBo.SCOA_V6_3 on SCOAId and keeps rows where A.Status = 2. In the first block BreakDownAllowed must be 'Required', and in the second it must be 'No'. Each derived table is then left-joined to _as_DORDERA_SegmentModelAllVersions on NodeGuid and @scoaVersion. No predicate mentions the import batch, so the status is the only thing that decides which import rows count. That is the cause of the cross-batch leak.

The procedure probably already has the batch identifier as @importBatchId, and I need to confirm it is declared as a parameter or variable before the first reference. The fix is to add A.ImportBatchId = @importBatchId to the WHERE clause of every branch in both blocks. That is twelve places, each placed next to the existing Status check. In the Cost branch, which closes each derived table, the new condition has to go before the closing parenthesis and the S alias.

I thought about filtering once in the outer query instead. That would mean projecting ImportBatchId out of every branch, because S does not carry it now, so the number of edits would be the same and the outer query would get a new column. Putting the import rows into a CTE or temp table filtered by batch and status first would remove the repetition. But it changes how the query is built more than this fix needs, and the per-branch Status filter is already the pattern the code uses. Repeating the batch predicate the same way keeps the two blocks symmetric and easy to compare.

Edge cases. If @importBatchId is NULL, the equality never holds and both blocks return nothing, so the caller has to pass a real batch. Import rows whose ImportBatchId is NULL will also drop out, which matters if older rows were loaded before the column was filled. The LEFT JOIN to SCOA_V6_3 already acts as an inner join, because the WHERE clause tests S0.BreakDownAllowed. I am not changing that here. The new predicate is on A, so it does not change how the join behaves.

Other statements in the file that read or update _as_DORDERA_AccountExtensionImport by Status alone probably need the same scoping. Examples would be status transitions, or inserts that feed or follow these selects. I need to check them, or this read and the later writes will disagree about which rows are in the batch. It is also worth checking that ImportBatchId is indexed together with Status, because each branch now filters on both.

A test should load two batches, each with status-2 rows whose segment GUIDs map to SCOA entries with BreakDownAllowed 'Required' and 'No', then run the procedure for one batch. Only that batch's segments should appear, in both the 'Required' and 'No' paths and for every segment type. The other batch's rows and their statuses should be left alone. A second case should confirm that a batch with no status-2 rows produces nothing, even when other batches do have such rows.